The bracket-matching and line-scanning helpers that MemberFinder and the other converter classes depend on have meaningless names: `Copyright_LorriVik_g321`, `_g322`, `_g1999`, and others like them. A reader of a call site cannot tell what a helper returns, or which direction it searches, without opening the helper. The helpers should have descriptive names that state what they do, with every caller updated to match. Behaviour must stay exactly as it is. The only goal is readability and safer maintenance.

MemberFinder uses three opaque helpers. `BracketMatcher.Copyright_LorriVik_g321(code, next)` is called on a '<' or '(' and returns the closing index, or a negative value when there is no match. `BracketMatcher._g322(code, i)` is called on a ')', ']' or '>' and returns the opening index. `LineScanner._g1999(code, memberName, position, caseSensitive)` drives a search loop that continues while the result is greater than -1. From these call sites the helpers clearly find a close bracket, find an open bracket, and do a case-aware substring search. I am naming them FindClose, FindOpen and IndexOf to match that. The other helpers follow the same pattern: `_g2015` returns the next non-space character, and `_g2004` and `_g2002` are the last and first word-boundary searches.

I am renaming the helpers where they are defined and updating every call site. I am not adding wrapper aliases, because leaving the old names around would keep the confusion alive. The new names have to describe what the helpers actually do. `IndexOf` in particular must not imply word-boundary matching, because IndexOfWord already exists as a separate helper. Arguments, return values and the `< 0` and `> -1` checks stay exactly as they are, so no behaviour can shift.

The same names are used in MemberAccessConverter, Extract and ConvertToDestinationLanguage, and those have to change in the same pass. Other files probably use them too, so I should search the whole project for any remaining `_g` or `Copyright_LorriVik` identifiers before building. The existing conversion tests should pass unchanged. A successful build plus a clean test run confirms that the rename caught every caller.